In the open/save library item dialog, profiles are not treated as documents. When opening, selecting a profile in the library tree does not enable OK and the profile is not picked up as an entry to open. When saving, selecting a profile node does not prefill the name from that entry the way selecting an ordinary document does. Profiles are library entries that users expect to open and overwrite like any other document, so the dialog should accept any library entry node as a document, whatever kind it is.

Today the presenter decides "is this a document?" in three places: the save-mode check on the selected node, the OK-enabled rule for open mode, and the filter in SelectOpenEntries. All three call DocumentSelectionTreeModel.IsDocumentNode, and that test looks for a DocumentTreeTag on the node. A profile's node carries a SpecificationTreeTag. That type derives from LibraryEntryTreeTag, not from DocumentTreeTag, so profile nodes fail the test everywhere. The code that comes right after the save-mode check and the SelectOpenEntries filter already casts the tag to LibraryEntryTreeTag and reads LibraryDocument from it. That cast, not the DocumentTreeTag test, is what the dialog really needs.

I could widen DocumentSelectionTreeModel.IsDocumentNode itself. But it is a shared model helper, and other callers probably depend on it meaning exactly "DocumentTreeTag", for example to tell profiles apart in the tree. Changing it would spread further than this dialog. Instead I add a private static IsDocumentNode to this presenter that returns true when the node is non-null and its Tag is a LibraryEntryTreeTag. I point the three call sites at it, including the method-group uses in Any and Where. FindFolderNode stays as it is, since folder handling is not the problem. The null check matters because the Any and Where calls pass nodes straight through. The existing null checks on tag.LibraryDocument and on the OpenSaveEntry stay, so an entry tag without a document is still skipped.

A test should build a library that contains a profile. It should check that selecting the profile in open mode enables OK and that the profile ends up in the selected files. In save mode, selecting the profile should fill in its entry. The test harness also needs common settings to round-trip from their file. That is why the settings path is now built with Path.Combine and why the serializer now creates the missing folder before writing.